When two public Steam Workshop items share a title, for example a station design published twice, the ship library throws during startup while building its published list. Also, a subscribed station that has been downloaded is not recognised as a downloaded entry and is not taken into the game. Both cases should load cleanly, and subscribed stations should be included like subscribed ships.

When the published items come back, `publishedItems` is keyed by `m_rgchTitle` and filled with `Add`. A second public item with the same title makes `Add` throw on the duplicate key, and that breaks the rest of the workshop handling at startup. Titles are not unique on the Workshop, so I will use indexer assignment instead. The last item seen for a title wins. That keeps the dictionary's title-based lookup as it is, and I don't need to change the key to the file id, which other code probably relies on. In the subscribed handler, the matching entry is looked up only in `ships` by `steamid`. A downloaded station never matches there, so `includeInGame` is never set for it.

I will fall back to `stations.Find` with the same predicate when the ships lookup comes back null. The debug line now prints the entry I already found instead of repeating the ships search, which would log nothing after "id" for a station. A test should publish the same station design twice under one title, "Depot". It should then check three things: no exception is logged, `publishedItems["Depot"]` resolves, and exactly one downloaded station named Depot is in the game.